In agen, the two flat loops that threshold the pixels into three colour bands and then set every px_d entry to 1 use y as their index. The index runs over the whole m_h*m_w buffer, not a row, so y reads like a row coordinate and misleads anyone reading or changing the code. The name should be fixed with no change in behaviour.

Both loops walk a flat buffer from 0 to m_h*m_w (the second writes it as m_w * m_h). The first adds pix_r, pix_g and pix_b for each pixel and compares the sum with temp1 and temp2. It writes the min, mid or max colour bytes into px_r, px_g and px_b. The second sets every px_d to 1 so each pixel starts as a 1-wide block before the graphs_checkdep passes. Calling that flat index y suggests a row coordinate, and y probably has that meaning elsewhere in the file. This loop does not. That makes the loop easy to misread, or to "fix" wrongly into a 2D form.

I'm renaming the index to i in both loops and in every array access. I'm not converting the loops to nested x/y loops. The buffers are indexed linearly, so a 2D rewrite would add index arithmetic for no gain. Bounds, conditions and the values assigned stay exactly the same, and each i is scoped to its own for statement, so nothing else has to change. A regression check only needs to show that px_r, px_g, px_b and px_d come out identical for the same input.